ProductClassRepository, the product-class master repository, refers to its database session type and result-code enum by names that do not line up with the shared common component the rest of the data layer is moving onto. Its field, constructor parameter and every Com01Err comparison use DatabaseAccess and CommonDefs, so it cannot take the same session object that sibling classes now accept. It should build and run against the common component under that component's own names, with identical SQL, return codes and messages, so callers can hand it the shared session.

Right now the class holds its session in a public field, `Session As DatabaseAccess`, and the constructor takes `ByRef PI_Com01 As DatabaseAccess`. It rejects Nothing, then keeps the object. Every method (GetHinBnr in both overloads, GetOneHinBnr, FncInsert, FncUpdate, FncDelete, the lock-check routine and the usage check) declares `Ret As CommonDefs.Com01Err`. They branch on Ok, Inv, LockErr and PrKeyErr from that enum to produce their integer results: 15 for no data, -100 for a duplicate key, -115 for a lock conflict, -150 for an already-deleted row, and -255 otherwise.

The trouble is naming, not behaviour. Sibling classes that take the same session are being moved onto the common component's real names. These include the supplier-price class, the supplier-class class and the production-slip store, which now use `Com01` for the session type and `Com01Def.Com01Err` for the result codes. If this repository keeps DatabaseAccess and CommonDefs, it either fails to compile once those aliases go away, or it asks callers for a different type than the object they already hold. The parameter name `PI_Com01` and the "Com01" comments already suggest the intended type is Com01.

I'm going to do a straight rename of those type references and nothing more. I could add a local alias or an Imports line mapping the old names to the new ones. That would leave this file out of step with its siblings and keep two names alive for the same thing, so I'll use the qualified `Com01Def.Com01Err` form the other files use. The enum members keep their names, so each comparison keeps its operator and member (`=`, `<>`, and the Select Case arms) and only the qualifier changes. I'm not touching the SQL text, error messages, return codes or transaction handling.

There are a few places where a slip would silently change behaviour, so I'll watch them. FncInsert checks PrKeyErr, then LockErr, then `<> Ok` as a catch-all, and that order has to stay. The lock check uses Select Case over LockErr, Ok and Inv. The usage-check routine treats anything other than Inv as a failure after its found-a-row branch. The GetHinBnr overload that returns the DataSet leaves PO_Ds as ExecuteAdapter set it on the Inv path. Provided the enum values behind Com01Def.Com01Err match the old ones, all of these behave as before. I still need to check that the underlying values are identical, and not just the member names, because a sibling compares with `<` against Ok.

Beyond this file, any caller that constructs ProductClassRepository or assigns its public `Session` field must pass a Com01. Those call sites probably already hold one, since the sibling classes take the same type. I'll search the project for remaining DatabaseAccess and CommonDefs references so the rename is complete. I'll also check that BeginTrans, RunSql and ExecuteAdapter on Com01 return Com01Def.Com01Err with the same signatures the repository calls.

For tests, the value is in pinning the mapping from session result to return code across the type change. GetHinBnr and GetOneHinBnr should return 15 on Inv. FncInsert should return -100 on PrKeyErr, -115 on LockErr and -255 on other non-Ok results, with the key in the message. FncUpdate and FncDelete should return -115 on a LockErr from their own statement. The lock check should give -150 on Inv and stay at -255 with a message on LockErr. The constructor should still throw when given Nothing. A compile check over the whole project confirms no caller still passes the old type.